The manufacturer registration table still refers to the old identifiers for a group of private-label manufacturers: AudioSyncGeneral, AudigyGroup, Audika, Visaudio, Lisound, Medtronic, Horex, MiracleEar, Afflelou and Ouiezen. These names are used both in the Manufacturer enum and in the HIMSA document-type GUID constants. Those identifiers are being renamed, so the table has to point at the new names.

Nothing users see should change. Display text, manufacturer names, module IDs, manufacturer codes and data format codes all stay as they are. Existing stored records and module lookups must keep resolving to the same entries.

The table I'm editing registers one ManufacturerInfo per fitting or order module. Each entry pairs a DocumentType_HIMSA_GUID with several other values: a ModuleID, a ManufacturerCode (164 for the AudioSync General and Audigy Group entries, 9 for the Audika through Ouiezen ones), a DataFormatCodePrivate, a ModuleType, user-facing VersionDisplayText and ManufacturerName strings, and a Manufacturer enum value. The comment above this block says the module IDs and data format codes have to be distinct, because the single-match lookups depend on that.

The need comes from the symbolic names. The Manufacturer enum members and the ManufacturerHIMSAGUIDs constants for these brands are being renamed. AudioSyncGeneral becomes LanraVelGeneral, AudigyGroup becomes PrinovanGroup, Audika becomes Britevo, Visaudio becomes Mivenix, Lisound becomes Melbeto, Medtronic becomes Pelvitix, Horex becomes Torlavia, MiracleEar becomes SyleVo, Afflelou becomes Torrefen, and Ouiezen becomes Dravenia. The GUID constants follow the same pattern with Fitting and Order suffixes. Once those renames land, every reference here stops compiling, so each affected entry must point at the new enum member and the new GUID constant.

I am deliberately changing only the identifiers. VersionDisplayText and ManufacturerName keep strings like "AudioSync General Fitting" and "Miracle Ear", because those are what appear in module lists, and the task says nothing visible should shift. ModuleID, ManufacturerCode, DataFormatCodePrivate, ModuleType and the Noah4 category and show flags also stay untouched. Those are the values that identify modules and data, and changing any of them would break lookups against existing records. The code does suggest another route: keep the old enum and constant names as aliases next to the new ones and leave this table alone. I'd rather not. That leaves two names for every brand, and future entries could mix them.

The edge cases are about identity, not syntax. The renamed enum members probably need to keep their underlying numeric values if Manufacturer is ever persisted as an integer, and the renamed GUID constants must keep the exact GUID values. Both live outside this file and still need a look. Inside this file, I have to make sure each entry pairs the Fitting constant with the Fitting module and the Order constant with the Order module. The AudioSync General, Audigy Group, Audika and Visaudio brands each have both. Lisound, Medtronic, Horex, Miracle Ear, Afflelou and Ouiezen have only a fitting entry here.

Beyond this table, any other place that switches on these Manufacturer members or reads these GUID constants has to move to the new names as well. A project-wide search for each old identifier should catch them. There are also entries between the edited blocks that I'm not touching. Those should keep compiling as they are, but I'll confirm that none of them reference a renamed member.

For tests, the new test class covers token and info serialization and stream compression, not this table. A useful addition is to look up a few of these entries by ModuleID or DataFormatCodePrivate, for example 10747905, 6754 and 590003. The test should assert that each lookup returns exactly one entry, that the entry carries the renamed Manufacturer value and GUID constant, and that its VersionDisplayText and ManufacturerName are unchanged. A check that module IDs and data format codes stay unique across the whole table would also guard the single-match assumption noted in the comment.